The client has no way to send several new requests to the server. A player cannot start, poll, speed up or cancel auto-battle (hang-up) on a dungeon copy. They cannot buy more gem-bag slots, and they cannot ask the server to sort a bag. The UI work for these features depends on send helpers in the central outgoing-message class, matching the existing ones such as the PvP daily-count purchase. Each request must carry the payload the server expects: copy id, run count (-1 meaning unlimited), auto-sell flag and monster counts for starting; copy id alone for the follow-up calls; and the container number for sorting.

Today GameSendMsg only has helpers for the requests already in use. The last one, the PvP daily-count purchase, calls Send_bw with an action id and a null body. Helpers that need a body build a protobuf struct and pass the result of BuildMessage_bw.PbSerialize<T>. Nothing covers dungeon hang-up, gem-bag expansion or bag arrangement. The action ids for these now exist in C2S_ActionEnumEnum: 10604 to 10607 for the copy AFK flow, 10802 for the gem bag and 10237 for item arrange. The matching request structs C2SStructCopyAfkBegin, C2SStructCopyAfk and C2SStructBagArrange are being generated alongside.

I'll keep the existing pattern of one static method per request, each with the _bw suffix. Callers never touch the enum or the serializer directly. The three follow-up AFK calls (result, speed-up, cancel) all take only a copy id. They could share one private helper that takes the action id. Spelling each out keeps them consistent with the rest of the file and easy to find by name, so I'll write them separately. Gem-bag expansion has no payload, so it sends null like the PvP purchase does.

The begin request has one subtlety. C2SStructCopyAfkBegin.monsters is a read-only list with no setter, so I can't assign the caller's list. I have to AddRange into it, and guard against a null argument so callers with no monster data don't throw. The count and sell semantics (-1 unlimited, 1 for auto-sell) belong in the doc comment. The struct marks those fields required, so they are always sent, even at zero.

Other pieces are changing too: the bag capacity refresh in ClientStockTake_bw and the arrange check there, and S2CStructItemCount gaining items. The receive side for the AFK results probably still needs its handlers wired up; I should check that. A test should serialize each request and confirm two things: the right action id goes with it, and the fields come through. In particular, the monster list must survive when non-empty and be empty when null is passed. The bag number must reach C2SStructBagArrange.bag unchanged.